In the marine guidance document dialog, downloading the shown PDF to the user's download folder does not work yet. The add action also ignores whether the dialog hides its add button. The shown document should reach the attached PDF viewer. Users need a working download with visible progress, and an add action that is available only when it makes sense.

The view model already has CanDownload, which checks that _pdfDocument is not null, and DownloadDocumentAsync(bool hideProgressBar, string downloadFolderPath). No synchronous handler calls it for the download command, though, and the add command has no availability check. The dependency property that carries the view's RadPdfViewer probably needs a change callback. Without one, the view model never learns which viewer to give the document to. I will add a static OnRadPdfViewerChanged that stores e.NewValue as a RadPdfViewer in pdfViewer. Because the callback is static, the field is probably static too, so the last attached viewer wins. That is worth a look if several dialogs can be open at once.

For download, I will start DownloadDocumentAsync(false) so the progress bar shows, and not await it. A command's execute delegate is synchronous, so the task is discarded. Any exceptions must therefore be handled inside the async method, which I still need to check. Add is allowed when HideAddButton is false and Items is not null. The property registration and command construction probably still need to point at these methods. Tests should check that add is disabled when the button is hidden or Items is null, and that download is not possible without a document.